In MapEvBossBattle, the local variable holding the fade-out callback animation is named `paco`, which doesn't match its type or the naming of nearby locals like `mac` and `macp`. Readers can easily mistake it for some other object. Give it a name that reflects what it is, with no change in behavior.

Right now the method creates a MapAnimeCallBack through MapAnimeManager.createMapAnimeObject on gameObject and stores it in `paco`. If it isn't null, the method sets it to fire "OnFadeOut" at FADE_DELAY_STEP * 90u, plays it once, and adds it to effectPlayList. The locals just below are abbreviations of their types, `mac` for MapAnimeColor and `macp` for MapAnimeColorPath. So `paco` is the odd one out, and it is unclear what it is meant to stand for. Renaming it to `macb` follows the same abbreviation pattern.

This is purely a local rename, so only the declaration and its four uses inside that null-check block change. I still need to check that no other local named `macb` exists in the method's scope, or the rename won't compile. Nothing outside the method can refer to a local, so no other file is affected. A test only needs to confirm that OnFadeOut still fires at the same step.